Several UI test classes that drive the main window each carry their own copy of the same setup and teardown. Each one creates a temp folder, points every settings file path into it, collects errors raised in event handlers, closes modal boxes while the window starts, shows the main window and later tears it all down. They also each keep their own control-lookup helpers. The tide tests are one of these copies. Any fix to the shared setup has to be made in every class, and the copies already drift apart. The tide tests should share one setup with the others and keep behaving exactly as they do now.

The tide test class implements IDisposable itself. Its constructor creates a unique "VAtTide_" temp folder with a settings subfolder and points each VAt.Pblc.Inf…Path and LogFolderPath into it. It hooks Application.ThreadException so that handler errors land in _handlerErrors. It starts a timer that closes any modal form while VAt.MainFormAction.MainForm is fetched and shown, then pumps messages. Dispose closes the tool windows, closes _form, pumps messages, unhooks the handler and deletes the folder with errors swallowed. The harmonic, toolbar and discharge test classes carry nearly the same block, and each also has private FindIn and AllControls helpers.

I will move that shared part into one base class, MainWindowTestBase. Its constructor takes the folder prefix and a collectHandlerErrors switch, and it exposes _form and _handlerErrors to subclasses. Dispose becomes overridable. I am not making the test classes share a fixture object, because each test needs a fresh window and a fresh temp folder, and the base class keeps that per-test lifetime. The constructor becomes MyBase.New("VAtTide_", collectHandlerErrors:=True). The tide class keeps only what is its own: the reset of VAt._mdlClicAction.fragTSvector, and a Dispose override that closes and disposes the tool windows the user would close, then calls MyBase.Dispose().

The order of steps needs care. Before, the fragTSvector reset ran before the main window was shown. Now the base constructor shows the window first and the reset runs afterwards. That should be fine, because the flag only matters when a time series window is made during a test, but I still need to check that showing the main window does not read it. In teardown the tool windows must still close before the base closes _form, unhooks the handler and deletes the folder. The time series window clears its drawing state when it closes, so calling MyBase.Dispose() last keeps that order. The toolbar tests never set LogFolderPath before, and I need to confirm that the base setting it does them no harm.

The FindIn helper is replaced by the base's Child, and AllControls now comes from the base. Child must keep the old meaning: a recursive Controls.Find that requires exactly one match, so that a missing or duplicated control name still fails loudly instead of picking the wrong control. SetPeriod and Press are Shared and call Child, so Child has to be Shared and Protected in the base. OpenWindow stays here because its form differs between classes. The harmonic version checks _handlerErrors first, and the tide one does not.

The other classes change the same way, with their own prefixes and their own Dispose extras. The toolbar tests still stop their message closer and delete the placed template. Imports such as System.IO stay, because the tide helpers still use Path and File for the harmonic input and the output tide files. Any import made unused by this should be dropped.

No test behaviour should change, so the pin is the existing suite. The prediction test must still write and reload three tide files with 288 ensembles each. The interval test, the grid-listing test and the offset calculator test, including the recalculation when Radio_antenaRight is chosen, must still pass. Tests run one after another in the "MainForm" collection, so running the whole collection also shows that teardown still leaves no stray window or flag for the next class.